Several local variables in the cart and checkout code have names that say nothing about what they hold. In the code that recalculates an edited cart row, the parsed quantity is called myq and the line total is called myt. In the checkout setup, the table id string is called nItem7. That makes the price and total logic hard to read and review. Readers also mistake the table id for some item index. These locals should get names that describe their contents, and the screen should behave exactly as it does now.

Today, when a cart row is updated, the code adds the extra price to dOrgPrice and parses the row's cc_qty cell into myq. It then rounds dOrgPrice times myq to two places as myt. That value goes into cc_total on three grids: cart, m_fmad.cart and m_fmads.cart, all at m_nCartCurrentRow. At checkout, the id of the current table is read from dst's "tables" table into nItem7. That value is parsed with int.Parse and passed to DoClearManualPayment before InitPaymentPanel runs. The logic works, but myq, myt and nItem7 hide what they mean, and nItem7 suggests an item rather than a table.

I will rename only these locals. myq becomes dQty and myt becomes dItemTotal, matching the d-prefix already used by dOrgPrice. nItem7 becomes tableId. Another place that reads the table id into a local named a will also call it tableId, and naming it the same way here keeps things consistent. I could also fold the repeated three-grid updates into a helper. That would change structure and not only names, and it is a separate concern. Here I keep the statements as they are so the behaviour is obviously unchanged.

Every use has to move together: dItemTotal appears in all three cc_total assignments, and tableId in the int.Parse call. The rounding, the quantity parse and the order of DoClearManualPayment before InitPaymentPanel stay the same. The comments nearby stay valid. They still say the three carts are kept in step and that manual payments are cleared before the panel totals reset. Nothing outside these methods can see these locals, so no caller is affected. Other files get similar renames of unclear locals and a private method, but each of those stands on its own.

Since this is a pure rename, a test should pin down the existing behaviour. After editing a row with a given price, extra and quantity, cc_total on all three carts should equal the rounded product. Entering checkout should still clear manual payments for the current table's id. Both should pass the same way before and after the rename.